IsCrossingRays in PointsHelper can report that two parallel rays cross even though they are distinct and never meet. For example, rays along y = 0 and y = 1 pointing the same way are reported as crossing. Parallel, non-collinear rays should be reported as not crossing.

The ray test computes the determinant dblDiv and the numerators dblN1 and dblN2 for the parameters k and l. It then only compares the signs of the numerators with the sign of dblDiv, since rays need k ≥ 0 and l ≥ 0. When dblDiv is exactly 0, the dblDiv >= 0 branch is taken. If both numerators happen to be non-negative, the rays are accepted as crossing. For the y = 0 and y = 1 rays, that means a false positive. The existing comment even says there is no separate parallel test.

I will add an early exit that returns false when dblDiv == 0 and dblN1 != 0. A zero determinant with a non-zero k numerator means parallel, distinct lines. I won't reject every zero determinant, because that would also change the collinear case (dblN1 == 0), which probably should keep going through the existing sign checks. I also won't divide to get k and l, which would divide by zero here. I will update the comment too.

The test should pin down two cases. Same-direction rays on y = 0 and y = 1 must return false. A ray from (0, -1) through (1, 1) must still cross y = 0.